The TelneLix library has renamed its enum members. ApplicationType now has Le and Be in place of names like BelteVia, Bepro, Budget and LeProject. EngineeringType now has Dxgc and Dwgc in place of Qd/Ml, Engineering/Unit, SingleItem/Project and the Chinese-named 单位工程文件. The BelteVia export code no longer builds against the library and needs updating, with no change in behaviour.

This export routine builds an EngineeringManage over the LeTemplate.dxgc/.dwgc templates with ApplicationType.BelteVia. It then walks the tree and exports only nodes whose Type is EngineeringType.单位工程文件, the unit project file. Every other node just advances tsbProgressBar. Both members are gone from TelneLix, so this file stops compiling. The unit-file concept now maps to Dwgc, and the Le templates pair with ApplicationType.Le, which is how the related BelteVia conversion code is being updated.

I'll swap in ApplicationType.Le and EngineeringType.Dwgc. I'll also add using TelneLix to match the other files. The fully qualified names still work, so that is consistency, not need. The filter must stay a "not unit" check; flipping it to Dxgc would export the single-item nodes instead. Other callers probably still use the old names and need a sweep. A test should confirm that only dwgc nodes get exported and that the progress bar steps once per skipped node.